The fullscreen alarm window crashes when its alarm point is cleared to null. When the alarm point is replaced, the window keeps receiving change notifications from the old point, even after the window closes. It should track only its current alarm point and stop listening once closed.

Right now the static `alarmPoint_DependencyPropertyChanged` callback casts `e.NewValue` to `AlarmPoint` and subscribes the window's `alarmPoint_PropertyChanged` handler to it without checking for null, so clearing the property throws. It never touches `e.OldValue`. A replaced point therefore keeps firing into this window, and the window stays referenced by every point it ever showed, probably keeping it alive after it closes. I will detach from the old value when it is an `AlarmPoint` and attach to the new one only when it is one. Type checks cover null and any unexpected value. I also want an `OnClosed` override that detaches from the current `AlarmPoint`. Closing does not go through the property callback, so without it the last point would still hold the handler. I will update the doc comment to match.

A test should set the point to A and then to B and confirm that changes on A no longer reach the window. It should set the point to null without an exception. After closing, changes on the last point should no longer reach the handler.